Across the projectile and character scripts, Unity object null checks are written with explicit `(bool)` casts, such as `if ((bool)target)`. The cast adds nothing and makes these checks harder to read than the usual form. Rewrite them as plain implicit checks, keeping the behaviour exactly as it is.

In the Projectile base class, the ricochet handling, `CheckForReflection` and `GetAttackPositionFromFieldElement` all guard Unity objects with `(bool)x`. For a `UnityEngine.Object` that cast calls the same implicit bool operator that `if (x)` already calls. That operator treats destroyed objects as false as well as real nulls, so dropping the cast keeps that behaviour. I am not swapping in `!= null` or `?.` here. `!= null` would give the same result through Unity's overloaded equality, but it would mix two styles in the codebase, and `?.` skips Unity's destroyed-object check entirely. The implicit bool keeps the exact semantics and reads the most cleanly.

The subclasses and the Jackal boss state control use the same pattern, so I am cleaning those up in the same pass to keep things consistent. One case needs care. In an expression like `this.specialExplosiveDartRef != null && directTarget`, the operand still has to convert to bool. The implicit operator handles that, so it compiles. No behaviour changes, so the existing tests should keep passing unchanged. A useful extra check would be that ricochet and reflection still skip a target that has been destroyed.